Two problems come up when building terrain. When a layer has no TerrainSetObject assigned, the error report itself throws a null reference instead of logging the intended message. Detail collider boxes also end up in the wrong place. Both should behave correctly so misconfigured layers give clear errors and detail collisions line up with the visible details.

In the else branch that handles an unknown or missing TerrainSetObject, the log call reads layer.Object.name. When layer.Object is null, which is exactly the "missing" case the message is meant to report, that access throws a NullReferenceException before the message is logged. I want the log to substitute the text "null" when the object is absent. Skipping the log or returning earlier would hide the misconfiguration, so guarding only the name access is the right scope. The existing return after the log stays as it is.

For detail colliders, each temporary "TempDetail" object is parented to m_detailColliders and gets its localPosition set to detailBox.center. That center is probably computed in world space, so whenever m_detailColliders is not at the origin, the collider is offset. Assigning transform.position instead places it correctly no matter how the parent sits. Scale stays local, which is fine if the parent is unscaled, but that is worth checking. A test should move the parent away from the origin and confirm the collider centers match the detail bounds. A second test should confirm that a layer with a null Object logs the message instead of throwing.